The test harness for driving ClumsyLite has two gaps. WaitFor matches text anywhere in the accumulated output, so a wait after a typed command can succeed on stale output from earlier steps. The convenience constructor also cannot start the program in a chosen folder. Tests need both: waits that only count output produced since the last typed line, and a way to reuse a prepared folder.

Right now Type only writes the line to StandardInput, and WaitFor loops until Output.Contains(text). Output is the whole buffer, so a screen test that types "show" a second time, or waits for a line like "painter layout_frontlidar: 720 dots" that an earlier command already printed, passes at once without checking anything new. I want Type to record a mark at Output.Length just before it writes, and WaitFor to search with IndexOf(text, mark, StringComparison.Ordinal). I use an ordinal search because Contains is ordinal too, so behaviour stays the same. The catch is that a wait right after construction, such as "WinUI: skipped", still has mark at 0, which is what I want. The timeout message keeps printing the full Output, which helps with diagnosis. Output is read under a lock, but mark is a plain field. It is set on the test thread, so that is fine.

The new ScreenTests start a program in an existing folder. So the Action-taking constructor gets an optional folder argument, which it passes through to the main constructor instead of null. A test elsewhere that waited for "WinUI: skipped" after choosing a DLL would now miss it, because that line came before the typed path. It probably needs to wait for "DemoPilot ready" instead. Tests should check that a repeated command has to produce fresh output before WaitFor returns.